Three router-management flows need tests for behaviour that is wrong today. If a panel before the last has its wifi on and an illegal wifi password, submit should show the illegal-password message, send nothing, and leave the form so that fixing the password and resubmitting succeeds. Hiding only an extra SSID must leave the main network broadcasting when the settings are read back. During a batch SSID change, edits made to the form must not reach the routers still waiting. Without these tests, wrong configurations could reach devices unnoticed.

The multi-panel test currently fills the second panel with a valid password, commits once and expects "Succeed,machine is rebooting". That never exercises the path where an earlier panel refuses its password. The submit handler stages panels in order, and only the eighth panel actually sends. A refused password on an earlier panel probably shows its message without stopping the run, so the submit still reaches the send. The handler is getting a flag that is cleared at the start of each submit and checked before the eighth panel. The test has to check that the first commit yields exactly the illegal-password message and no success message. It then corrects the password to "guest123" and commits again. This second commit catches a flag that stays set between submits.

I also set the second panel's broadcast combo to Off. The existing readback assertions stay, and I add one for both broadcast flags: the main SSID still broadcasts and the second does not. Today the status parser takes the first hidden=1 it finds in the whole batch. An extra SSID's section can therefore switch off the main network's broadcast. The parser is being narrowed to the main section, and this assertion pins that down. It is worth checking that the mock device output puts a hidden=1 in the second SSID's section. If it does not, the assertion proves nothing.

For the batch test, the worker thread currently reads textBoxSSID and the other fields while it loops over routers. An edit during the run therefore changes what later routers receive. Reading the fields from a worker thread is also not allowed in WinForms. The values are being captured on the UI thread before the thread starts and passed into Run, rather than marshalled through m_SyncContext on every router. Capturing them once gives every router the same values. So the test changes textBoxSSID right after the click and still waits for the "OK" lines. Whatever it checks afterwards about the routers' SSIDs should expect the original value, not "Edited".